In GvG siege, if the player presses the siege attack button, runs out of SP, gets SP back on the next target's tick and presses again, the second press's cool-down is cut short. The timer left over from the first press reopens the button early, so the player can attack again sooner than intended. Each press should wait out its own full cool-down, and a stale timer from an earlier press must never reopen the button.

Today the button's CoolTimeAsync waits baseCoolTime seconds and then sets useCheck to false and clears coolTimeAsync. It never checks whether it is still the current run. When a second press starts a new cool-down while the first coroutine is still waiting, the first one wakes up and reopens the button early. The manager's OnMyActionSiege has the same flaw. After its actionDelayTime wait it calls NormalActionButtonActivate(false) and sets isAvailableAction, even if a newer siege action has started since.

In the button, I'll capture the coolTimeAsync handle at the start and bail out after the wait if the field no longer holds it. That covers both cancellation and replacement, which is why I prefer it to stopping the old coroutine at every place that might replace it. In the manager there is no handle to compare, so a siegeActionCount that each call increments, checked after the wait, does the same job. Only the latest action reopens. The test enters gvg-battle and reaches the siege state. It then switches the server data to gvg-battle-siege so SP drops to 0 and comes back to 50. It presses once, waits for SP to return and the button to reopen, and presses again. It should assert that useCheck is still set past first + 4.5 seconds and only clears at least 4 seconds after the second press.